Some local variable names in the profile marker code say the wrong thing, which makes it easy to misread. In the direction lookup, the two coordinates from the alignment point location are named so that the first reads as northing, though that slot holds easting. In both elevation calculations, the value added to the profile elevation is called a length difference, though it is an elevation offset. I want these names to match what the values are, so that anyone reviewing or extending the grade and gutter logic is not misled. Behaviour must not change.

In getDirection, the code declares n and e and passes them as the first two ref arguments to alignmentBase.Alignment.PointLocation, before dir. That slot order holds easting first and northing second, so n gets easting and e gets northing. Only dir is probably used afterwards, which is why nothing has gone wrong. But the names are backwards, and anyone who later uses the coordinates from this call would take the wrong one. Renaming them to easting and northing, in the order the call fills them, fixes the trap without changing what the method returns.

The second problem is lengthDiff, which appears twice. In the neighbour-profile case the value comes from Offset2 and is added to profile2.ElevationAt(Station2). In the other case it comes from Offset1 and is added to elevResult.Value. In all three ByGrade branches the result is an elevation delta: grade times offset plus Dist, the fixed ElevDiff, or the gutter sum the comment works through (offset 5, width 1.5, G1 2, G2 8, diff 0.1 give 0.07 + 0.12 + 0.1 = 0.29). Calling it a length makes the grade maths look like a horizontal measure when it is vertical, and the settings it reads are themselves named ElevDiff and GutterDiff. I'll rename it to elevationDiff in both methods, including each use where it is added to Elevation.

The two ByGrade blocks are nearly identical and differ only in which offset they use. Pulling them into one helper is the obvious cleanup the code invites. I'm deliberately not doing that here. The aim is clarity of naming with no change in behaviour, and a pure rename is easy to review line by line. A refactor that moves the formula is better done separately, where any difference in its result can be looked at on its own.

A rename still carries risk. Each lengthDiff is declared locally in its own method, so I need to change every use in each scope, both in the initialisers and in the sums into Elevation. I also need to check that no field or property named elevationDiff, easting or northing already exists in the class. If one does, the new local would silently shadow it, with no compiler warning. Since the names are local, nothing outside this file should need to change, but a quick search for the old names across the project is worth doing anyway.

Tests should fix the current behaviour so the rename is shown to be neutral. For each ByGrade mode (0, 1 and the gutter case), the computed Elevation for a known offset and base elevation should stay the same. The gutter example from the comment is a good fixed case with an expected offset of 0.29. The direction returned by getDirection should also stay the same for a given station and offset.